The session tests do not yet cover the in-game help screens. The main page's help panel turns from its first description page to a second one before it closes. The invasion screen's help should open on the page that matches the active tab. Neither behaviour is checked, so a broken prefab hookup or a wrong page shown would go unnoticed. A test is wanted that drives both help screens through their real buttons and confirms the pages shown and the closing behaviour.

The session test class already logs in through GameStart and drives screens with ScreenTests.Open, Send and Tap, waiting on GameStart.Find for panels to close. MainHelp is reached from the main page's Button_Help. Its close handler is probably OnClose. The first call hides PanelDescription_A and shows PanelDescription_B. Only the second call should actually close the panel. PanelInvade offers OnRevengeTab and a ShowInvadeHelp handler that opens InvadeHelp. InvadeHelp should show PanelDescription_Revenge rather than PanelDescription_Invade when the revenge tab is active. I plan one new fact in this class, not a new fixture, because it reuses the same login and helpers.

I send the prefab's own message names rather than calling the methods directly. That checks the wiring the buttons really use. I check activeSelf on both description children at each step so a panel showing both pages, or neither, fails. For the invasion help I use the Shown helper with a wait condition, since the panel may appear a frame later. Switching to the revenge tab first covers the non-default branch, which is the one more likely to be wrong. After tapping Button_Close, the test waits for InvadeHelp to disappear. It then asserts PanelInvade is still shown, because closing the help must not close the screen underneath it. No production code should need to change. I still need to look at whether the Shown helper already exists in this class.